The currency relationship entity exposes its rate under the name EgalmezaRate. The IFC schema calls this attribute ExchangeRate. Rename it to ExchangeRate across the property, the loaded column and the EXPRESS documentation so the code matches the specification and callers can find it.

This class in Torvoza.Edm.IfcClasses keeps the rate in a property named EgalmezaRate. LoadValues fills it from a DataRow column of the same name as a nullable decimal. The sibling class in Ifc.Base.IfcClasses uses the same name for its attribute key and its EXPRESS comment. The name is unclear and does not match the schema's ExchangeRate. I rename the property and the row field it reads in this file. The attribute key, the property and the EXPRESS doc line in the other class also change, so the names stay the same throughout. If I renamed only the property and the row field, a row keyed under the old name would fail to load. So the DataTable column name has to change too, as the test builds that column itself.

The behaviour of each class stays as it is. Here a null rate stays null and nothing checks that it is positive. The relationship links still resolve as before. Other places that read or write the old column name, such as queries or schema definitions, probably need a look. The test should create an ExchangeRate column, load a row with 1.25, and check that ExchangeRate returns 1.25. It should keep its existing checks on the store count and the unloaded monetary unit.